In the crafting list, the local variable that holds the reason a shared recipe can't be made yet is named `shared`. That reads as if it were the recipe's `Shared` data or a flag saying the recipe is shared. The name should say what the value means, so the craftable check and the cost label read correctly. Behaviour stays exactly the same.

For each recipe row, the loop calls Progression.CanCraft when recipe.Shared.Id is nonzero. It stores the result in a local named `shared`, which is null when nothing blocks the craft and otherwise a string. The string gets appended to the cost text after ". ", so it is probably a human-readable reason. The row counts as craftable only if recipe.CanAfford(c) holds and that value is null. The trouble is that `shared` sits right next to recipe.Shared. A reader can easily take it for a bool meaning "this recipe is shared", which gets the logic backwards.

I'm renaming the local to `why` at its declaration and at the three places it is read: the craftable check and twice in the cost ternary. I'm not touching any other identifier. The hover fill, the "by a fire" branch, and the label layout keep the same logic. This is a pure rename inside one method, so nothing outside it changes. A test would only need to confirm that blocked shared recipes still show the reason and are not craftable.